Collecting the final orb breaks the ending. The orb flies up and disappears, but the circle pieces never light up and the exit portal never opens. The ending should run to completion: circle lights, portal appears, and stepping through it shows the final message on the black screen and then returns the player to the main menu.

The coroutine in FinalOrbCollect lerps the orb from startPos toward upPos for half a second. It then calls gameObject.SetActive(false) on the orb's own object before it colours part1 and the other parts white and later spawns the portal. Deactivating the GameObject that hosts a running coroutine stops that coroutine, so nothing after that call ever runs. I keep the object active and only set the SpriteRenderer's enabled to false. The orb vanishes visually and the coroutine carries on. The collider is probably already disabled when the orb is touched, which would keep it from triggering twice, but that still needs a look.

The portal also gets the wrong component. PortalTrigger probably serves another transition. The ending needs a portal that shows the black screen, types finalMessage, and loads "MainMenu", so I attach FinalPortal with the same Setup arguments. A test should pin down:
- the orb reaching its raised position with the sprite hidden and all four parts white;
- the circle canvas closing and the portal opening at its set position;
- touching the portal typing the message and loading MainMenu only after the delay.